In the Recebimento business component, the string-form setters for the date/time fields Transacaoinicio, Recebimentovencimento, Recebimentodatabaixa and Recebimentodataoperacao store the parsed value but do not mark the field dirty. Changes made through these string properties are therefore not tracked the way typed assignments probably are, so they can be missed on save or serialization. These setters should mark their field dirty like the other setters do.

Each of these string setters turns a null or empty value into DateTime.MinValue and otherwise passes the text to DateTime.Parse. The result goes straight into the backing gxTv_SdtRecebimento_* field, and nothing records the field as changed. That is probably why assignments from JSON or string input go untracked. The simplest fix is to call SetDirty with the field's name at the end of each setter, after both branches of the if/else, so an empty or null assignment (which becomes MinValue) is marked dirty too. The same call goes into the matching string setters of the other business components I am updating. In MovimentoCaixa, the comment that says the string setter skips SetDirty also has to be corrected.

If DateTime.Parse throws FormatException, SetDirty is never reached, which is right because nothing was stored. Tests should check that setting each of the four string properties, including with an empty string, leaves that field dirty. They should also check that a parse failure throws before anything is marked.